When I open "Listado de Facturas" from the menu, the shop filter dropdown isn't populated. It doesn't offer "Todos" or the shop names, so the invoice list can't be filtered by shop the way the delivery note and ticket filter can. Opening the window from the menu should fill that dropdown with "Todos" selected first, followed by the shops.

In menu_parte4 each entry pairs a form getter with an optional opener action. The order and delivery note lists get their filler, but "Listado de Facturas" passes Nothing, so list_fact.ComboBox1 keeps whatever it had. The existing test hides this because it clears the combo and adds "Todos" itself. There is already a shared routine, llenarlocales, that loads shop names into several combos: tpvs.depsec, alta_tpvs.depsec and the albaranes/tickets filter combo, which gets "Todos" as its first item. Rather than write a separate loader inside list_fact, I'll add list_fact.ComboBox1 to that loop. I'll widen the "Todos"-versus-"Seleccione Local" check so both filter combos get "Todos", then pass AddressOf llenarlocales as the menu action. I'll also extend the comment about openers.

One side effect: llenarlocales now touches list_fact's default instance, which probably creates it early. That seems harmless because the menu looks up the default instance on each click. The test should follow the menu path by calling Form1.llenarlocales before Show. It should assert that ComboBox1.Text is "Todos" and drop the manual fill. With "Todos", filtering should still return every shop's rows, and it's worth pinning the totals (totbi, totii, toti) too.